Exporting design items from the desktop app fails or goes wrong in several ways. A 3MF submission goes through an STL writer instead of producing a real 3MF with the project name and build volume. The destination is checked against project scope rules rather than simply whether its extension matches the chosen format. GLB/OBJ export refuses meshes that are not exchange-optimized. The build-volume fit check and plate drop come from separate layout helpers. Export should accept any destination whose extension matches the format, reject items larger than the printer volume, sit them on the plate, and write each format directly.

Right now the method sends the destination through DesktopItemOutputDestination.ValidateNew, passing scope, project name and item ids, and then checks it again with StartsWith. The "Export path does not match required extension." message is only reached through that second check. For centerAndDrop it gets bounds from DesktopMeshLaydown.Bounds, checks them with DesktopBuildVolumeLayout.RequireItemFits and builds the pose from DropZ. The print branch hands the submitted meshes to Stl.WriteAsync along with stillCurrent, the raw destination and the format, and the exchange branch first runs ThrowIfNotExchangeOptimized on every prepared and visual mesh.

I want the only path rule to be the one the message already describes. So I resolve full with Path.GetFullPath and compare its extension to "." + format, ignoring case. I do the fit check here instead of calling the layout helpers. I collect every vertex position from the prepared meshes and compare the X, Y and Z extents against volume.Width, Depth and Height. If any is larger, I throw "物品超出打印空间。". The pose becomes CadRigidPose.Identity with its Origin set to (0, 0, -minZ), which puts the lowest point of the shared bounds on the plate. That matches the existing comment that only Z moves. The visual meshes still get the same transform.

For the print branch I call WorkspaceMeshExporter.Export3mfAsync with the full path, a new Guid, projectName, volume and the cancellation token. The file carries the project identity and volume, which the STL writer never did. The exporter does not take stillCurrent, so the check after writing is what removes a stale file. It still deletes and returns destination rather than full. That is probably fine, since GetFullPath resolves the same file, but it needs a look. I drop the optimization guard before GLB/OBJ. CadObjExporter and CadGlbExporter take the visual meshes as they are, and the guard only blocked user exports.

There are edge cases. If prepared has no vertices, Max and Min throw on an empty sequence, so callers probably never pass empty items, but I should confirm that. Extents that exactly equal the volume pass, because the comparison is strictly greater. The "." + format check assumes format is lower-case without a dot, as "obj" is used below. Other callers of the removed helpers need checking before anything else is cleaned up.

Tests should cover these cases:
- A destination whose extension does not match throws the extension message.
- An item wider than volume.Width throws the out-of-volume message.
- With centerAndDrop, the output's minimum Z is 0 and X/Y are unchanged.
- The print branch produces a 3MF file at the full path.
- GLB export succeeds on a mesh that would have failed the old optimization guard.